When an effect chart window is closed by the user instead of through a profile or device switch, it stays subscribed to the settings' profile-changed and device-changed events. The closed window then stays in memory and keeps reacting to later switches. Closing the window any way should detach it cleanly.

Today the constructor hooks only `Loaded`. `Settings_CurrentProfileChanged` is the one place that unsubscribes from `CurrentProfileChanged` and `MotionPluginSettings.CurrentDeviceChanged`, and it then calls `Close()`. If the user closes the window with the title bar or any other route, nothing removes those handlers. The settings object keeps a reference to the dead window, which leaks it, and the handler probably still runs on the next profile or device change.

I'll subscribe to `Closed` in the constructor and do the unsubscription there, so every close path goes through it. When the close comes from the profile-change handler, the handlers are removed a second time, which is harmless for .NET events. `MotionEffect` or its `ParentProfile` may not be set if the window closes early, so I use null-conditional access and return when settings is null. A test should open a chart, close it directly, then raise a profile change and confirm the window's handler is not called.